In the SCCM connector, local variable names do not match what they hold. The site-code lookup calls a single provider-location object "instances". The package listing loop calls packages "program" and "sccmProgram". This misleads anyone reading or maintaining the code. The names should describe the actual objects, and behaviour must stay exactly the same.

In the site-code lookup, I take the first ManagementObject from the class's instance collection with FirstOrDefault. I throw InvalidServerConfigurationException when that is null, and otherwise return its SiteCode property as a string. The variable holding that single object is named "instances", which suggests a collection. Since it is one provider-location entry, I'll call it providerLocation. In GetSccmPackages, the searcher results are packages. Each one is mapped into an SccmPackageModel with PackageName and PackageId, then added to results and logged with "Package name:". Yet the loop variable is "program" and the model is "sccmProgram". That could easily be confused with SCCM programs, which are a separate concept, so I'll rename them to package and sccmPackage.

This is purely a rename. The null check, the exception message built from NoClassMessage, the property keys "SiteCode", "Name" and "PackageID", and the console output all stay the same. The existing behaviour of throwing if SiteCode is null also stays as it is, and the comment about it still applies. Every rename is local to its method, so nothing else in the project should need to change, though I'll confirm the build. No new test is really needed. Any existing tests covering the missing-class exception and the package mapping should pass unchanged.